In the ReferenceAttachmentOptions wrapper, btp_IsAssignable lets any exception thrown while resolving the handle escape to the native caller, where it is never reported. It should report failures and return an error code, matching the other interop entry points and the sibling MAPI wrappers.

Right now btp_IsAssignable calls GenericMarshaler.ToNotNullInstance on iarg_0 and returns 1 if the result is a ReferenceAttachmentOptions, otherwise 0. Nothing catches exceptions here, so a bad handle or a Python interrupt raised during marshalling leaves a managed method that the native side calls directly. The host is never told about the error, and the caller has no sentinel value to test for. I'm wrapping the same expression in a try. If PyInterruptContextException is caught, the method returns -1 without reporting anything, because the interrupt already belongs to the host. Any other exception goes to ExchangeHost.ReportException and then returns -1. This is the same pattern I'm applying to the PropertyDescriptor, MapiContact and calendar wrappers, so all btp_IsAssignable methods agree on their error codes.

Results of 0 and 1 must not change. A test should feed an invalid handle and check that the method returns -1 and that the exception has been reported.